When a compound's expression converts from one unit to another (for example ppm to mg/m3), TCValue never applies the output expression, so reported concentrations stay in the input unit. The output conversion should apply exactly when the output unit differs from the input unit. The tests should also cover calibration entries read from an empty raw-data file.

TCValue first applies the matching IExpression. It then looks for expressions for the same name whose IUnit equals OUnit, and only those take part in the output step. That is backwards: an output expression exists to convert into the output unit, so it matters precisely when the units differ. An expression declaring ppm in and mg/m3 out is therefore ignored, and the value comes back unconverted. The fix is to flip the filter to IUnit != OUnit and leave the rest of the output step as it is.

In the tests, I extend the existing TCValue test. NMHC currently gives 2.0 for an input of 1000. Adding an NMHC expression with IExpression "x" and OExpression "x*1.5" from ppm to mg/m3 should then give 3.0, which shows the output expression runs after the input one. I also use the empty-file test to pin down that FromAdjustAdd.Getajpex on an empty raw file still returns one entry per compound, CH4 then NMHC, each with a PeakArea of 0, even though RawDataOperate.read returns null.